Two things go wrong with merged STL output today. First, merge output files written under the current naming are not recognised as merge results. They are sorted and grouped like ordinary scans, and they shorten the minimum name length, so the grouping comes out wrong. These files should be skipped wherever merge output is filtered out. Second, when an STL or merged group is assigned to a model, a model that already has sub STLs can still receive a master STL. Such models should be treated as taken.

Right now merge output is recognised in two places. One is the loop that drops short names while computing iMinSTlLength. The other is the loop that builds alSTL from the folder's files. The first tests the upper-cased file name and the second the upper-cased file path for the substring "BEGOMERGE". Output files now carry the TORDATRA merge name, and the rules file beside the executable is TORDATRAMerger.xml. Those names no longer contain the old marker, so they slip through the filter. They then get grouped with real scans and can lower the minimum length, and that shifts how names are compared.

The fix I'm considering is to match on "TORDATRAMERGE" in both spots. I'll keep the existing comparison style: upper-case the name, then check Contains. That means no other logic moves, and the too-short check stays at stllength < 3. I could keep both markers to stay compatible with older folders. But I would rather have a single marker, and old output would simply be treated as input again. I should search the rest of the project for other places that hard-code the old marker, probably wherever merge target names are built.

The assignment method picks the first model whose facet count is zero or matches, or whose DCM name matches. Among those, it only checks NameMasterSTL == "" before calling MofifyMasterSTL. A model that holds sub STLs but no master yet looks free, and gets a second, conflicting source. I'll also require NameSubSTL.Length == 0, and update the summary comment to match. Tests should pin down three things. A folder holding a TORDATRAMERGE file must not shift grouping or the minimum length. A model with sub STLs is skipped, and the STL goes to the next eligible model or the fallback. And for the case ModelElements.Count == 1 with sub STLs present, I need to check what the fallback path then does.